The summary of the bracket-aware splitter does not say how '<' and the arrow "->" are treated, and its last parameter, named keepEmpty, suggests an option that changes nothing. Callers now split lambda bodies and function arguments with it, so its documented behaviour should match what it really does.

SplitOutsideBrackets splits text at a delimiter that is outside (), [], {}, generic angle brackets and literals. Its summary says the pieces are not trimmed and that empty text gives one empty piece. It says nothing about a '<' that is a comparison or the '>' of a lambda arrow. New callers depend on both. The forEach rewrite splits body lines like "a(); b -> c;" at ';', and the max/min case in TypeAnalyzer splits arguments at ','. The third parameter is named keepEmpty, but every call passes false and the result does not depend on it.

I want to change the documentation and the name only, not the splitting logic or the signature's shape. Removing the parameter would mean touching every call site for no gain. Renaming it to unused and saying so in the summary is enough. I still need to read the body to confirm that '<' nests only when it opens type arguments, and that "->" closes nothing, before the comment claims it. Tests should pin down splitting "x -> f(a; b); y" and "a < b; c" at ';', and splitting "a, Map<K, V> m" at ','.